When the amounts on the form change, the totals column already updates the taxes (CC17), the paid amounts (CC18, CC19) and so on, but not the taxable base (CC15_SUM) or the overall rate (CC16_SUM). For example, if a property's price is raised in 재산 수정 after the return was saved, the return should show the new base and tax, and the totals row should show the new summed base and the resulting rate. That rate must match what the tax calculation produces for the whole line, so the screen and the stored return agree.

The form's recalculation sets CC17_1 through CC17_4 as Trunc(CC15 × CC16 / 100), then sums CC17, CC18 and CC19 into their _SUM fields, and goes on to CC20/CC21. It never writes _CC15_SUM or _CC16_SUM, so those two cells do not follow an edit of the base. I am also changing the load path in the other file so that it takes the property's current amounts and keeps only the stored choices. Without this fix, a price raised in 재산 수정 would reach CC15_1 and CC17_1 while the totals row kept showing an outdated base and rate.

CC15_SUM is just the four bases added together. For CC16_SUM I do not average CC16_1..4, and I do not divide by CC15_SUM. I compute CC17_SUM / CC15_1 × 100, rounded to 2 places, because that is how the whole-line rate comes out of TaxCalUnit.TaxCalc. The Compute routine in the other file gets the same rule and a doc line saying so, which keeps the form and the data side in step. When CC15_1 is 0, the rate is 0 rather than a division by zero. This can happen when only the later columns carry a base, and in that case the rate shows 0 even though CC17_SUM may not be zero. I keep that behaviour because it matches the calculation unit. The assignments come right after CC17_SUM is summed, so they read the tax just computed.

The test saves a return, raises CC15_1 in JASAN600SUB to 400,000,000 and reopens the form. It then checks that _CC15_1 is 400,000,000, _CC17_1 is 16,000,000, _CC15_SUM is 400,000,000 and _CC16_SUM is 4. Those values cover both the summed base and the rate derived from CC15_1.